The settings class wraps every read of ConfigurationManager.AppSettings in a pair of parentheses that do nothing, for ServerUrl, Username, Password, RegularTimeId and PreferredCameraName. This adds noise to an otherwise simple accessor class. We want these reads written plainly, with the keys and the values returned left exactly as they are. It is part of a wider readability cleanup across the client's helper classes.

Each property reads its value as (ConfigurationManager.AppSettings)["Key"]. The parentheses change nothing: AppSettings is already a NameValueCollection, and indexing it with or without the wrapper gives the same string, or null when the key is missing. So the only issue is readability. The pattern repeats across five reads, and it makes a reader stop and wonder if a cast or some evaluation order matters. I am also tidying the neighbouring helper classes, with clearer variable names and dropped redundant conversions, so this fits the same pass.

I remove the parentheses and keep each key string and each property signature as it is. The Password getter still reads on every access, so a value saved and refreshed elsewhere is seen at once, and its comment about that stays true. I am not touching the decoding inside the try block. I also leave the other accessors as expression-bodied members and do not add caching, because caching would break that same on-every-access behaviour. No tests should need changes. If there are any, they should still show that a missing key gives null and a present key gives its raw value.